Radar firmware updates fail silently or get stuck in several ways. Hex files larger than a fixed size get cut off. A failure while sending the update file is ignored, and the check code is sent anyway. Some send errors are logged and then swallowed, so the run never finishes and never reports. A timeout on the last wait can report its error twice. A wrong password leaves the detection timer running and the UI stuck. A trailing '|' in the radar ID list yields an empty ID. Every failure should be reported exactly once, and the UI should recover.

The update flow depends on `upgraded` and `Global.UpdateWorking`. A wait loop or worker sets them, and `timesTimerElapsed` sees `upgraded` together with `START_UPDATE` and finishes the run. Several paths never reach that state. In the wait loop, the last timeout sets `upgraded = -16` and `START_UPDATE` and also sets `failed = true`. That makes the code call `RadarSDK.UpdateError` right away, and the timer then picks up the same state, so the error is probably reported twice. I'll stop setting `failed` there and let the timer report it once, as it already does on success. I'll update the comment to say that.

Hex parsing reads into a fixed 4096000-byte buffer. Anything past that is lost, and a smaller file leaves zero padding that gets decrypted and decoded along with the real data. The `Length - 1` loop bound hid the padding, but a truncated file still yields a broken record list. Sizing the buffer from `fileStream.Length` fixes both problems. The loop bound can stay, because the text after the last CRLF is still never a record, so I'll just drop the comment's reference to padding. One `Read` call may still return less than asked for; `readLen` already captures that, and it's worth checking whether it is used afterwards.

Two catch blocks near the low-level send code log `ex.Message` and go on. That makes their callers believe the send worked. I'll rethrow after logging. I'll need to check who calls these two methods. Probably `sendUpdateFile`'s own catch (`ex1`) turns the exception into a false return, and the two worker methods around line 1004 and 1025 catch it too. In those two workers the catch only logs, so nothing ever sets a terminal state and the timer waits forever. I'll set `upgraded = -8` and `Global.UpdateWorking = START_UPDATE` there, so the timer ends the run with an error code. Using the existing timer path, not calling `UpdateError` directly, matches the single-report rule above.

In `recvWanDataThrad`, the result of `sendUpdateFile()` is thrown away and `sendCheckCode()` always runs after it. Its comment even says the result is ignored. Now that the lower layer rethrows, a false result means something real. I'll keep the result and fail with `-16` when it is false, short-circuiting so the check code is not sent after a bad transfer. `Global.isSendWin` is still cleared before that check, which keeps a chunk acknowledgement from counting as success. The comment in `sendUpdateFile` needs to say that the caller now acts on the result.

On a wrong password, the else branch only shows `StringResource.ErrorPassword`. `datAnalystTime` keeps ticking, `detectionTime` keeps counting, and the controls stay in their busy state. I'll stop the timer, reset `detectionTime` to 0 and call `resetUI()`, the same recovery used elsewhere. The radar ID split already claims to skip empty parts but uses a plain `Split('|')`. Passing `StringSplitOptions.RemoveEmptyEntries` makes the code match its comment, so a trailing separator no longer creates an empty ID that the loop would try to update.

Tests should check several things. A hex file larger than 4096000 bytes should yield every record, and a small file should yield no extra records. A send exception should end with `upgraded = -8` and `START_UPDATE`. When `sendUpdateFile` returns false, the check code should not be sent and `-16` should be reported once. A timeout on the last wait should trigger `UpdateError` exactly once. A wrong password should leave the timer stopped and the UI reset. The input "A|B|" should give two IDs.